When the licence server cannot be reached, because of network trouble or because the server is down, the client still treats the product as licensed. It relies on a contract end date it stored locally after the last successful check and keeps the licence until that date. We want licensing to follow the server's answer in the current run only. If the server refuses, or cannot be reached, there is no licence and the remaining contract days read -1. Start-up activation and activation after saving settings should behave the same way. Values stored locally must never count as an activation.

Today `TryActivate` asks `productManage` and, on success, sets the activate code and `isLicense`. It clears `isServerConnectionDisorderMode` and takes `contractRemainderDays` from `DaysLeftOfContract`. It then calls `saveContractEnd`, which writes `ContractProductKey` and `ContractEndDate` (yyyyMMdd) under the app's HKCU key. It writes them only when the days are zero or more, and otherwise clears them. On failure it looks at `JustCauseType`. For `NetworkTrouble` or `ServerDown` it reads that record back through `loadContractEnd`. If the stored key matches the current product key and the date is today or later, the client goes into provisional mode. In that mode `isLicense` is true, the disorder flag is set, and the remaining days are counted to the stored date. Any other cause clears the record; then, and also when no matching stored date of today or later is found, the result ends unlicensed with -1.

The need is simple. A date in the user's own registry hive is not something the server said in this run, yet it currently decides the licence whenever the server is silent. The product should only be licensed when the server says so now.

I could keep the record and narrow when it is honoured, for example with a shorter grace window or a second check on the key. The code seems to invite that, since the load already compares the product key. Any variant still lets a stored value stand in for the server's answer, though, and that is exactly what I want to stop. So I drop the whole mechanism: the three constants, `loadContractEnd`, `saveContractEnd`, and the branch on `JustCauseType`. After that, the failure path clears the activate code, sets `isLicense` false and sets `contractRemainderDays` to -1, whatever the cause. The success path keeps its assignments, apart from the now-pointless save and the clearing of the disorder flag. Both activation points go through the same method, so they stay alike. I don't plan to delete values an older client already wrote. Nothing reads them any more, so they are inert.

`IsServerConnectionDisorderMode` is public, and the tests assert on it, so I keep the property. Nothing in `TryActivate` will set its field any longer, so it should stay at its default of false. I need to confirm that no other place in the class assigns it. I'll update its summary to say that this client grants no provisional licence, and rewrite the summaries of `IsLicense` and `TryActivate` to match. Callers that show a "provisional licence" message or branch on that flag will never take that path now. They still need a look, to see whether any wording or UI should go.

One edge case is a successful check with a negative `DaysLeftOfContract`. That value is still passed through unchanged. Previously it also cleared the record, which no longer matters. Another is the difference between a refusal and an unreachable server. Both now end in the same state, which is intended.

The tests need two things. The existing refusal test seeds a recorded contract end so that the refusal is not softened. That setup and its comment go, along with the comment on `LicenseRegKey` that mentions the record. I also want a new test that reproduces the case being removed. It should set an invalid product key, an Online licence type, and a matching `ContractProductKey` and `ContractEndDate` far in the future. It should then point the manager at a free local port where nothing listens and run start-up activation. The test must pin `IsLicense` false, `IsServerConnectionDisorderMode` false and `ContractRemainderDays` -1.